If a round is restarted while a boost is still on its way to activating, the game stops accepting drops: tapping a column in the new round does not place a piece. Restarting during a pending boost should leave the new round fully playable, whichever boost was used.

Each boost command system increments pendingBoostActivate when the boost is triggered and decrements it in applyBoost once the delay has passed. Starting a round probably resets that counter to 0. If the restart happens inside the delay, applyBoost still runs afterwards and takes the counter from 0 to -1. Input most likely treats any non-zero pending count as "boost in progress", so drops stay blocked for good. I want the decrement to stop at 0: a reset round keeps its 0 and the late apply has no effect on the counter. I'd rather clamp at this point than cancel the delayed apply on restart, because the clamp only touches the counter.

The same decrement appears in the score multiplier, remove piece, wildcard and piece score systems, so all four need the same clamp. What the late apply does to the new round apart from the counter is a separate question I still need to check. In BoostTests, the test should trigger CreateBoostScoreMultiplier, press restartButton before the delay runs out, tap column 0, and assert that pieceAt(0, 0) exists.